The simple ad hoc transfer-group model no longer builds against the current message definitions. The Remove, Restore and Delete query types it reads have new names, and the path helpers it calls now live in their own namespace. The model should compile again and keep its current behaviour. For remove, restore and delete groups it should still show the parent folder name and the number of children.

The model switches on the transfer group type. For Remove and Restore it reads `transferGroup.Proto.RemoveQuery` or `RestoreQuery`. It takes the parent name from `DirPath.GetFileName()` and the total count from `Child.Count()`. For Delete it reads `DeleteQuery`, sets the parent name to an empty string and counts `Child`. Download and upload throw `InvalidOperationException`. The local variables are still typed as `RemoveFile`, `RestoreFile` and `DeleteItems`. The messages behind those properties are probably now `RemoveChildren`, `RestoreChildren` and `DeleteChildren`, so the declarations no longer compile. `GetFileName` also seems to have moved under `WinGuiV5.Utilities.PathUtilities`, which a sibling model also needs.

The smallest fix is to retype the three locals and add that using directive. Switching to `var` would also compile, but it would hide which message each branch expects. Keeping the explicit types keeps the intent visible. I still need to confirm that the renamed messages expose the same `DirPath` and `Child` fields; the logic assumes that. Other call sites of the old type names, and of the moved path helpers, probably need the same treatment. A test should pin the outcome for each group type:
- Remove and Restore take their parent name from the last segment of `DirPath` and their count from the number of children.
- Delete yields an empty parent name.
- Download and upload still throw.